The Otto selling-platform connector does not build. Its OAuth code reads connection settings from the client configuration, such as the OAuth base URL, the app id in the access data, and client credentials, but the configuration does not offer them. Several connector files also fail on the RestSharp calls and on stale imports. The connector should compile and be configurable with its access data, credentials and endpoints.

Today the Otto client configuration exposes retry settings like RetryOnError and MaxErrorRetries as get-only members. It has nothing for OAuth or transport. The connector builds its RestClient from _config.OAuthUrl and reads _config.AccessData["AppId"] for the installations request, so it cannot compile. I'm adding settable properties to the configuration: ClientId, ClientSecret, RedirectUrl, OAuthUrl, TransportUrl, ApplicationName and ApplicationVersion. I'm also adding an AccessData dictionary that starts out empty, so lookups never hit a null. I make ApplicationRedirectUrl a read-only alias of RedirectUrl rather than a second stored value, so the two can never drift apart. A missing "AppId" key will still throw on lookup, so whatever fills AccessData must supply it. The base connector also needs a matching AccessData dictionary, probably so values can be handed through. Other members the connector uses, such as AccessToken, still need a look.

The connector was written against the RestClientOptions/Method.Post API, which doesn't match the RestSharp we reference. I'm moving it to the RestClient(url) initializer, client.BaseUrl and Method.GET/POST. I'm also dropping the using directives in the sibling connectors that point at namespaces they don't use. A test should check that the solution builds, that AccessData is non-null by default, and that ApplicationRedirectUrl tracks RedirectUrl.